In the V40-to-V77 user-auth conversion, the step that scans destList from intStartIndex and moves items does nothing when the start index is the last valid position. It returns 0 and silently skips the final element. The last element needs to be scanned and handled like any other position.

Right now the guard only proceeds when intStartIndex is less than destList.Count - 1. That means the start index has to be at least two below Count. The comment says it outright: with Count 5, start index 3 runs but 4 returns 0. The loop inside already goes from intStartIndex up to and including Count - 1, so it can handle a single trailing element. The outer guard is just one position too strict, which is an off-by-one. I'll change the guard to intStartIndex <= Count - 1 so it matches the loop bound. I'll also rewrite the comment so its example says that 4 proceeds and 5 returns 0.

Some edge cases need checking. An empty list still skips, because Count - 1 is -1. A start index equal to Count still returns 0. A negative start index would now pass both conditions, same as before, so callers probably never send one. That is worth a look. The moving logic after Step1.1 may also assume there are at least two elements from the start index onward. I should read through it to make sure a single-element range can't index past the end. Tests should cover start = Count - 1 with an item that needs moving, start = Count, and an empty list.